In the script update loop, if the user script throws a runtime error on one record, the whole batch aborts, and nothing tells the user which step failed. Such errors should show the usual error dialog and let the loop continue with later records. A script that fails to compile should still stop the run.

Today each baseId gets its own PrisarixEntities context. ExecuteScript runs outside the try block, so only ModifyEntities and SaveChanges are covered by the catch that sets Mouse.OverrideCursor to null and calls MessageEx.ShowDialog. A runtime exception thrown by the user's script escapes the loop altogether. That contradicts the comment saying a failure on one record shows a dialog and the loop goes on. The fix is to move ExecuteScript inside the try.

A plain move would also catch CompilationErrorException. A script that does not compile fails the same way on every record, so the user would get one dialog per record instead of a single error. I add an exception filter so that CompilationErrorException passes through to the caller. I use a filter rather than a separate rethrowing catch because the stack stays intact. I also update the comment. A test should check three things: a runtime failure on one record still lets later records save, records saved before it stay saved, and a compile error propagates on the first record.